The nurse record view misbehaves in two ways. When duplicate "补次" (make-up dose) orders are merged, later rows can be skipped or mis-numbered. When a patient selection is combined with a type filter that contains "or", the patient condition does not correctly restrict the whole type filter. Both should filter correctly.

In the merge loop, I walk an outer index i and an inner index j over m_dvFilter. When a matching row at j is found, intTimes is incremented, the row is deleted and j is decremented. If the deleted row sits before i, every row after it shifts down by one, but i keeps its old value. From then on i points one row too far, so a row gets skipped and the "补次1, 补次2" renumbering lands on the wrong record. Decrementing i only when j < i keeps it on the same logical row. When j is after i, the current row does not move, so i must stay as it is.

For the row filter, the code builds strFilter from the type conditions and appends " and registerid_chr in (...)". If the type part holds "or" terms, "and" binds tighter, so patients outside the selection leak in. Wrapping the existing filter in parentheses before appending fixes the precedence, and an empty filter still goes through as-is. A test should cover a type filter with an "or" combined with a patient selection, and a merge where the deleted duplicate comes before the current row.